When a sample is saved for a serving session (offered or refused) or for a consumption ration, the owning session or ration does not list it until the data is reloaded. Within the same working session, the sample should appear straight away in the owner's sample list. For example, the characteristic history should show a newly entered sample.

Today SaveIsNew in the sample service only forwards to EchantillonDAO.SaveIsNew and returns its result. The sample holds the reference to its owner: SessionOfferts, SessionRefus or RationConsommations. The owner's collection (Echantillons on the session, EchantillonsConsommations on the ration) is the inverse side. NHibernate does not refresh it, so while the same NHibernate session keeps the owner in memory, the new sample is missing from it. Any screen that reads the owner's list, such as the characteristic history, misses the new sample.

I keep the DAO call first and return its result unchanged. Then I add the sample to its owner's list by hand. SessionOfferts and SessionRefus both go through AbstractSessionDistributionReelle, so one Echantillons.Add handles either. Otherwise I fall back to the ration, but only when both the ration and its collection are non-null. This is simpler than evicting or reloading the owner. I should probably check whether a sample can have both session references set, and whether it can already be in the list, since Add could duplicate it. A test should save a sample entered for a session and assert that it shows up in the characteristic history.